The pet upgrade check in the wing panel stores computed upgrade costs in locals named petFoodBase, coinBase and diamondBase. Those are the same names as the config fields that hold base values, so anyone reading the comparison against the player's coin, food and diamonds can mistake a scaled cost for the raw base. The pet instantiation also carries a needless cast. Both should read clearly, with gameplay unchanged.

In the loop over pets, the code computes what the next upgrade costs at the pet's saved level. Food and diamond costs scale by costCliff raised to (level − 1) and are truncated to int. The coin cost is coinBase plus level times coinAddWithLevel. The tip icon turns on if the player has enough coin and food, or enough diamonds. The locals holding these results reuse the config field names: petFoodBase, coinBase, diamondBase. The expression upPetCost[i].coinBase sits right next to a local also called coinBase, and that invites misreading. I am renaming them foodCost, coinCost and diamondCost. The formulas and the condition stay as they are, so the tip shows under exactly the same conditions.

Lower down, the prefab is instantiated with an explicit GameObject cast before .transform is read. If petPrefs holds GameObjects, the generic Instantiate already returns GameObject, so the cast adds nothing. I still need to confirm the element type of petPrefs before I drop it. The index fallback for a negative savePetI stays. Other panels are getting the same kind of cleanup (renamed locals, dropped redundant int casts), so I am keeping this file consistent with them. No new behaviour needs testing. A quick check that the tip icon still appears when the player can pay with coin and food, or with diamonds alone, is enough.